The LD59Utils code has leftover noise: two using directives it never uses (System.Dynamic and System.Text.Json.Serialization), redundant parentheses around the distance thresholds, and a throwaway local before returning the default config. Tidy it so it reads cleanly, with no change in behaviour.

This is a no-behaviour cleanup pass across the project. In LD59Utils, the beacon placement loop checks distances against other beacons and player ships using `< (100)` and `< (200)`. The parentheses do nothing. The config loader ends by creating an LD59Config in a local `conf` and returning it right away. Nothing I can find in the file uses anything from System.Dynamic or System.Text.Json.Serialization. I still keep System.Text.Json because JsonSerializer is probably used for loading and saving, and I should confirm the build passes after dropping the other two directives. If an attribute from Serialization is used somewhere in this file, the build will catch it.

Semantics must not change. The thresholds stay 100 and 200, still strict less-than, still setting TooNearly and breaking. The fallback still returns a fresh default config. No new test is needed. Existing behaviour, and an existing test if there is one, should stay unchanged.